Several test files each repeat the same reflection snippet that makes the test's thread MonoGame's UI thread before a Game is built. The input helper also builds its own SDL key event bytes, in parallel with the game driver's own key-sending code. The duplication means any fix to either trick has to be made in several places. The tests should share one copy of each.

Right now each test class that builds a Game sets MonoGame's private `_mainThreadId` on the internal Threading type to `Environment.CurrentManagedThreadId`. xunit may run a test on a thread other than the one MonoGame first saw, so each copy is needed. This input helper has its own `PushEventFn` delegate taking a 56-byte array. It writes 0x300 or 0x301 at offset 0, the pressed flag at byte 12, and the sym at offset 20, then calls SDL_PushEvent. GameDriver does the same through an IntPtr-based delegate and a private Send method. So there are two copies of the key layout and several copies of the thread trick.

GameDriver already holds the reflection handles (`ThreadingType`, `MonoGame`, `Any`), so I am putting static `TakeUiThread` and `PushKey(sym, down)` there and calling them from everywhere else. A separate utility class would just duplicate those handles. The delegate changes to take `byte[]` so one event builder serves both callers. I am dropping GameDriver's public KeyDown/KeyUp and its Send method in favour of a `Sym(Keys)` mapping plus PushKey, and those uses still need a check. `PushKey` looks up the SDL export on each call, which is cheap enough for tests. In this helper, Key still tracks `held` after pushing. Existing input tests should keep passing unchanged, since the bytes written are the same.